Pressing B in the home charge shop dialog is still wired as a special "back" action, unlike the other dialogs that close on B. I want B to close this dialog the same plain way as the rest, and the file to stop importing a namespace it does not need.

Right now the setup code that labels the three shop-type toggles also binds GamePadController's B button to _closeButton with a Close() callback, and it passes isBack: true. The newer dungeon dialogs bind B to their close button with just the button, Disposables and a Close callback, and no back flag. This dialog is the odd one out. The isBack option is probably being retired or is no longer wanted here, so I drop the argument rather than add the flag to every other dialog. The file also imports BrateVo.DotRike.Windows.Cloud, which it probably no longer uses. I remove it, but I still need to confirm the file builds without it.

One edge case needs a look. If isBack caused B to go through a global back handler, that path no longer covers this dialog. I should check that B still closes the dialog exactly once and never twice. A test should pin down three things: B closes the charge shop dialog, clicking _closeButton still closes it, and the toggles keep their labels.